In ReadyDroppedItem, the implicit conversions to ReadyObject and ReadyCharacter name their parameter mainCharacter. The parameter is actually a dropped item, and the XML doc comments that refer to it with paramref echo the same wrong name. Anyone reading the API docs or the source is told that a character is being converted, which is misleading. The parameter name and its documentation should describe what is passed in, a dropped item. Behaviour must not change, since the conversions already build the target from the item's Api and Entity.

Both implicit operators on ReadyDroppedItem, the one to ReadyObject and the one to ReadyCharacter, take a parameter called mainCharacter. They construct the target with new(mainCharacter.Api, mainCharacter.Entity). The param tag on each operator names mainCharacter, and the returns text references it through paramref. So the generated docs tell the reader that "the synchronization context and entity of the mainCharacter" are used, even though the value is a ReadyDroppedItem. The name is probably a leftover from a similar conversion on a main-character type. The reverse conversions nearby already use fitting names, obj and character.

The fix is to rename the parameter to droppedItem in both operators and to update the param tag, the paramref in the returns text, and the body at the same time. If only the signature changed, the doc comments would still point at a parameter that no longer exists, and the compiler would probably warn about the stale paramref. This rename stays within the file: operator parameter names cannot be used by callers, because operators are never invoked with named arguments. So there is no breaking change and no call sites need touching. I keep the two bodies exactly as they are so that behaviour stays identical.

The same clean-up is happening in CharacterEventsBridge. There the out variable from TryFindPawn is renamed from character to pawn, because it holds a native pawn handle and not a character entity. That rename is also purely local, and it touches the log argument and the DockEvent, UndockEvent and PlayerConsumeEvent constructors. No new test is needed for a rename. Existing tests that convert a ReadyDroppedItem to ReadyObject or ReadyCharacter and check that Api and Entity carry over should still pass, and building with documentation warnings turned on should stay clean.